The ribbon palette set source no longer builds against the current AutoCAD managed API. It treats `IPEWrapper` as a namespace, but it is a type. It subscribes to system-variable change notices through a member that the bindings object no longer exposes directly. It refers to menu-group kinds `Regular` and `Alias`, which do not exist. The class also needs to be extendable from a second source file.

I want the palette set to compile again and to keep its current behaviour:

- It picks up the main and enterprise customization groups.
- It reacts to system-variable changes.
- It hooks and unhooks the in-place editor's UpdateUI event.

Today `RibbonPaletteSet` imports `Autodesk.AutoCAD.Internal.IPEWrapper` as if it were a namespace. It then uses `IPEEventManager` and `UpdateUIEventHandler` unqualified, both when wiring up events and in the matching teardown. `IPEWrapper` is a type, and those names live inside it. So the plain `using` is wrong. I switch it to `using static`, which brings the nested members into scope so `UpdateUIEventHandler` resolves. For the event manager itself I write `IPEWrapper.IPEEventManager.UpdateUI` in both the `+=` and the `-=` spots. The event source is then obvious at a glance and doesn't depend on what the static import happens to pull in. The two sites must stay symmetric, or the palette set leaks a handler on teardown.

The system-variable subscription breaks for a related reason. `Application.UIBindings.SystemVariables` now hands back an internal `SystemVariables` object. That object implements `ILookup<SystemVariable>` alongside `INotifyPropertyChanged`, so the property's declared type probably no longer carries a `PropertyChanged` event. The lookup still raises `PropertyChanged` with the variable's name on every `Application.SystemVariableChanged`. That is exactly what `OnSystemVariableChanged` expects. I cast to `System.ComponentModel.INotifyPropertyChanged` and subscribe there. I fully qualify the interface rather than adding another using, which keeps the import list from growing. The alternative is to drop this handler and rely only on the existing `Application.SystemVariableChanged` hookup. But the two handlers serve different paths, and I don't want to change what the binding-driven handler sees. I still need to check whether the teardown path unsubscribes from this source in the same way; if it does, it needs the same cast.

In the menu-group scan, the loop compares `data.MenuGroupType` against `MenuGroupTypeEnum.Regular` and `MenuGroupTypeEnum.Alias`. The enum offers `Main` and `Enterprise` instead. The intent, one main group and one secondary group, maps onto those two. I keep the local names `mainData` and `aliasData` and the existing "last one in the list wins" rule, so nothing downstream that reads those locals has to change. Renaming `aliasData` to something enterprise-flavoured would read better, but it would widen the change for no behavioural gain.

The class becomes `partial`. Ribbon-building responsibilities are being split out; the new `RibbonContent` type and the `UIBindingSource`/`DataItemCollection` bindings sit in other files. So the palette set likely needs a second part file for members that don't belong in this already long one. `partial` costs nothing if that second part turns out to be small. I should confirm that the other part repeats neither base types nor accessibility in a conflicting way.

Edge cases are few:
- If both the main and the enterprise group are absent, both locals stay null, as before, so existing null handling still applies.
- If several groups share a type, the later one overwrites the earlier one, which the comment already documents.
- For system variables, the lookup raises `PropertyChanged` for every changed variable, not only ones previously indexed, so the handler keeps seeing all names.

For testing, the first bar is that the file compiles against the current API. Beyond that, I'd pin down four things:
- Given a list holding `Main` and `Enterprise` entries, including duplicates, the scan selects the last of each.
- Changing a system variable reaches `OnSystemVariableChanged` through the bindings object, with the variable's name as the property name.
- After the palette set is torn down, an `UpdateUI` from `IPEWrapper.IPEEventManager` no longer reaches it.
- Loading and unloading the palette set repeatedly doesn't stack duplicate handlers.